The junction dialogs, the relief valve form among them, still declare their design-alert list and unit combo boxes with the old RENVEVIA control class names. The shared custom list and combo box controls now go by the AFT names. Every form should refer to them by those names so the project builds and stays consistent.

ReliefValveForm declares three custom controls with the RENVEVIA types: LST_DesignAlerts as RENVEVIACheckedListBox, and CMB_RemoteSetpointUnits_Low and CMB_RemoteSetpointUnits_High as RENVEVIAComboBox. The shared control classes are being renamed to AFTCheckedListBox and AFTComboBox. Any field still typed with the old names will stop compiling, or will disagree with the JUNCTION.iCommonJunctionForm members that other forms now implement with AFTComboBox. So I am renaming the types in place. I am not adding aliases or wrapper classes, because a plain rename keeps one spelling across the codebase. The field names and WithEvents declarations stay as they are, so event handlers wired with Handles still bind.

The same sweep covers ElbowForm, VenturiForm, ScreenForm and the helper call SetTabStopsInAFTListBox. This form's cCMB_* interface properties, and any designer code that instantiates these controls, probably need the same rename, and I still have to check them. The test is simply that the whole solution compiles and the relief valve dialog opens with its alert list and setpoint unit combos filled in.